The feet-per-metre factor, 3.280839895013123, is written out as a bare literal in several places across the volumetric surroundings command and its geometry helpers. One method also keeps its own local copy. This is hard to read and easy to mistype. Every metre-to-feet conversion should use one shared value, and the results must stay exactly the same.

Right now the range check in IsInRange compares the planar distance from cI to this.radio times the literal 3.280839895013123. GetRoadAxis scales Osm.AnchoVia by the same literal. In another file, Ejecutar declares a local const PiesPorMetro with that value and uses it for the model limits, the building hole extrusions, the road disc and the road and sidewalk widths. Two further helpers repeat the literal, one for a one-metre extrusion and one for cota and altura. Nothing is broken. The problem is the duplication: a typo in any one copy would quietly distort the geometry.

I'll use a single FeetPerMeter shared by the command's partial class and its nested helper type. That way IsInRange, GetRoadAxis, Ejecutar and the extrusion helpers all reach it without qualification, and I can drop the local const. I need to check that the nested class where IsInRange lives can actually see the member. The value must be identical, so there is no numeric change and no edge case. A test can pin IsInRange at a boundary distance of exactly radio metres, which should not return false on the distance check.